The test RespuestaMasCortaQueLaCabeceraEs902 checks that a host reply shorter than the header is answered with status 902. It gets that short reply by rejecting a payment with no operation number. The error response now keeps its full 262 characters when the operation number is blank, so this setup no longer produces a short reply, and the test stops covering the 902 path. The test needs another realistic way to make a payment rejection come back short, so the 902 handling stays covered.

The test currently sends a payment for document type 002 using a RequerimientoCYRORIO built without an operation number. It then expects status 902 and a received text of 250 characters. That works only because the payment branch of the error builder trims the bank operation field from input positions 192–203, so a blank operation drops 12 positions. With that trim gone, a blank operation is copied as is. The non-payment branch now places TcodOperac where it used to place 12 blanks, and the companion test asserts that a blank NumberOperation still yields a normal 051 reply. So this test's premise no longer holds, and its comment is wrong too.

I need a different way to shorten the rejection. The other piece that varies in that reply is lsrsptems, the alert text. It probably comes from SMATRALERT for the rejection code. If the row for CODALERT 050 is missing, the description is probably absent, and the reply loses those 30 positions. That gives 232 instead of 262. This stays an honest data condition on the host side and doesn't touch the message-building code. Faking a length mismatch through the request would hit other validation first, such as the 003 length check.

The test opens an ODBC connection on the same DSN and deletes the 050 row with a parameterized command. It calls manager.Pago inside a try and puts the row back in a finally, with DESCALERT "DOCUMENTO NO EXISTE", so other tests that rely on 050 are unaffected even if Pago throws. The delete runs before the try, so a failure there leaves nothing to restore. The restored text needs to match the seeded value, which is worth a look. The assertions should pin down status 902 and a length of exactly 232, and the comment should explain the missing alert description.